In the YBJK_CENTERITEM data-access code, every method names its local SqlStruct `entityDefination`. The word is misspelled, and the name suggests an entity definition when the object is really a SQL statement paired with its parameter-to-column mappings. Anyone reading the insert, update and delete paths has to work out what the variable holds, and the misspelling gets copied into new code. I want the local to have a clear, correctly spelled name that matches its type, used the same way in every method. Nothing the class does should change.

Every method in this class declares a local SqlStruct called `entityDefination`. In the insert, update and delete paths it gets a SqlString and a ParamFields array that maps parameters such as @FLAG or @ITEMNOYB to column names. It is then handed to `this.data.ExecuteNonQuery(dr, ...)` once per row. In the change-driven save path it is reused across the Added, Deleted and Modified branches of the RowState switch, and each branch resets both properties before executing. In the delete-by-key method it gets a SqlString, but a separate `strSql` string is what actually runs, as the comment there says. In the query-style methods it is declared next to `sqlQuery`, `queryParameters` and the result data set. Whether it is read later in those methods is something I still need to check.

The trouble is only the name. "Defination" is a misspelling, and "entity definition" describes the wrong idea. The object is a SQL statement with its parameter bindings, not a description of an entity. Because the same pattern appears in every method, the misleading name spreads. Anyone writing a new method by copying an existing one will carry it along.

I'm renaming the local to `sqlStruct`, the camel-cased form of its type. An alternative would be something more descriptive, such as `insertCommand`. But one variable in the save path serves insert, delete and update in turn, so a name tied to one operation would be wrong in two of the three branches. Using the type name stays accurate everywhere and matches the type a reader sees on the declaration line. The type is `SqlStruct` and the local is `sqlStruct`, and C# is case-sensitive, so these do not collide. Before renaming, I need to confirm that none of the methods already has a local or parameter called `sqlStruct`. I also need to confirm the class has no field by that name that the local would shadow.

I'm keeping this a mechanical rename and nothing more. In the delete-by-key method the struct is built but the executed text is `strSql`, and in several query methods the struct may turn out to be unused. Cleaning those up would be a separate behavioural decision, so I'm leaving them as they are. The save path's reuse of one instance across branches, the RejectChanges call before the delete executes, and the comments about GetChanges returning null stay exactly as they are. The SQL strings and ParamField lists stay character-for-character identical. Only the identifier that refers to them changes.

Nothing outside this file should need to change, because these are method locals and are not part of any signature. I still need to search the project for other files that copied `entityDefination`. That is only to decide whether they deserve the same treatment later, since they don't affect this class compiling. Every occurrence inside each method has to be renamed together. A single missed reference would fail to compile, so the compiler will catch incomplete edits.

For tests, the point to pin down is that behaviour is unchanged. For an added row, the save path should issue the same INSERT. For a deleted row, it should issue the same DELETE keyed on ITEMTYPE and ITEMNOYB. For a modified row, it should issue the same UPDATE. The insert-all and delete-all methods should still execute once per row in the YBJK_CENTERITEM table. If the existing tests around this DAO exercise those paths, they should pass without modification. A clean build is the main check that the rename is complete.